When the server reports a newer version than the installed build, the headless boot harness cannot show the update window. Today the WindowsManager it creates has no window prefabs attached, so the boot's version check has nothing to open. The harness should build a WindowsManager that can open the update prompt and the asset-download retry window. The boot should then stop at the update window the way a real player would.

Right now the boot harness in GameStart creates the WindowsManager scene object from nothing but the WindowsManager and DontDestroyOnLoad components. Its `_gameUpdate` and `_assetDownload` fields stay empty. So when the server answers with a version newer than the bundle version, the version check finds no window to open, which probably surfaces as an exception. Any download failure would run into the same empty `_assetDownload`. I want the manager to carry just the two windows the boot itself opens, not the full window catalogue. Scene-specific windows belong to the scenes that load later. So I switch to the overload that takes a setup callback. In it I build a GameUpdateWindow prefab with an `UpdateBtn` Button and a child Text, wire `_updateBtn` through SetField, and give the manager both prefab transforms. The AssetDownloadWindow prefab needs no children for now.

The button needs its Text child because the window probably sets its label when it loads. A test should set the Android bundle version below the catalogue's 1.0 and run a short boot. It should assert that the last opened window is a Config.GameUpdateWindow, that no exceptions were logged, and that "---LOAD--- CallCanvas" never appears, because the boot waits on the update. Afterwards the test must restore the bundle version.